The spectator tests fill the observer room with server AI players ("AI_1", "AI_2", …), and those AIs decide among themselves how the match plays out. That does not exercise the real path a spectator sees: human clients joining the observer room by its code, moving, fighting and quitting. The tests should instead be driven by other players that the test controls. It should decide when they meet and fight and when one gives up. Nicknames and test names should say "players" rather than AI. This matters because it makes the outcomes deterministic and covers the real client flow.

Today `Play.Watch(n)` fills the observer room with n AI players and returns nothing. The tests then wait, for up to 60 seconds, for the AIs to wander into each other and end the match on their own. The nickname assertions expect "AI_1" and "AI_2". One test, `AMatchOfOneAIIsWonAndTheObserverWhoLeavesHoldsNoMatch`, watches a single AI and takes the sole player as the winner. Those tests depend on AI behaviour the test cannot steer, and they never exercise real joiners.

Elsewhere the harness is moving to controlled other players. `Play.Watch` now hands back an `OtherPlayer[]`. Those players are named "Player_1", "Player_2" and so on. They can `GoTo` an area, `Strike`, `Fight`, `Ready` and `Ask` the server things. Nothing in the match advances unless the test moves them. So every test in this class that waited for a winner has to make the fight happen itself.

In the first test I capture the array and call `OtherPlayer.FightItOut(others)` before waiting for the end-effect result message. I note in a comment that the second player goes to the first's area and they fight until one stands. The same goes for the test that leaves to the lobby and comes back into the Observer scene. There I start the fight only after the scene is back and `match.Player(me.userNum)` is confirmed null, so the return is checked against a match still in progress.

The one-AI test no longer fits. A lone human player would never end the match. I turn it into a two-player match where `others[1]` asks "gameExit" with an empty JObject, and `others[0].Player` is the expected winner. That gives a determined winner rather than whichever AI survives. It also keeps the point of the test: the match is won, and an observer who leaves holds no match. I rename it to `AMatchWhoseRivalGivesUpIsWonAndTheObserverWhoLeavesHoldsNoMatch`. The nine-AI test becomes `InARoomOfNinePlayersEachStartsInAnAreaOfTheMap`, and its comment changes to match. Its body only checks start areas, so it probably needs no fight. It is worth a look that it still calls `Play.Watch` correctly.

I thought about keeping AI fill and just renaming, but then the win path stays random. Another option was a helper that waits for natural encounters, but players that are not driven never move. Calling `FightItOut` explicitly keeps each test's story readable. The assertions should pin down several things. The alive count reads "2/2" before any fight. The nicknames are exactly Player_1 and Player_2. After the fight or the exit, exactly one player is alive, and the result message and subject code appear. In the exit test, the winner should be the player who stayed. No "Exception" should reach stderr while the observer starts, leaves and returns.